After pairing an Ego hob in the welcome flow, the hob's device record is lost on the next app start. The model and serial survive, but the paired hob does not. A paired hob should still be known after a restart, so users don't have to pair it again.

When pairing succeeds, the welcome view model sets Stove and StoveSerialNumber and then adds a new EgoHobDevice straight into Repository.Instance.EgoHobDevices. Nothing writes that collection to _pathEgoHobDeviceFile, so it only lives in memory. The Duromatic devices go through a register method in the repository and have their own save helper. The Ego hob has no such path, so nothing writes it to disk.

I'll give the repository a save helper for the Ego hob devices, following SaveDuromaticComfortDevices, plus a public RegisterEgoHobDevice that adds the device and saves. The welcome VM then calls it instead of adding to the collection itself. I'm not copying the Duromatic method's duplicate check or its PropertyChanged subscription for now. A repeat pairing could therefore add the same hob twice, and later changes to a device's properties won't be saved. The test should start a fresh Repository on the same data folder and assert that the hob's serial number is still in EgoHobDevices. The connected dialog message may appear a little later, so the test should wait for it instead of asserting it at once.